The master-data sync routine is hard to read and review. Queries carry names like test2, test3 and test4 that say nothing about what they hold: the country states being pushed, the local fund codes, and the discrepancy rows marked "U". Several loops also copy the loop variable into a fully qualified local just to set one field. The same copy-then-act habit shows up in the template-deletion loops of the donation module. I want these spots to read plainly, with names that describe their contents, and with behaviour left exactly as it is.

The sync code in this master module runs inside a background worker. It builds LINQ-to-SQL queries against db, turns them into DataTables with ToDataTable, and sends them off. Several of those queries carry placeholder names. test2 is the set of CountryStates whose City appears among the new entries. test3 is simply db.FundCodes, and it is used twice: once to project DESCRIPTION, IS_TAXEXEMPTION and IS_VOLUNTEERFUND for the comparison, and again to pick out the rows behind newfcrec. test4 is the query for DonDiscrepancies whose Download_Status is "U". Anyone reading the code has to trace each one back to its definition to learn what it means. I plan to rename them newCountryStates, fundCodes and updatedDiscrepancies, and to change every use along with them.

The second problem is the discrepancy loops. Each iteration declares a local of type SolvoRio.DonationSys.MemberManagement.DonDiscrepancy, copies the loop variable into it, and sets Download_Status to "C" on the copy. These are entity references, so the copy is the same object and the assignment hits the tracked entity either way. Setting iniddisc.Download_Status or iniddisc1.Download_Status directly does the same thing with less noise, and it drops a long namespace-qualified type name from the loop body. The donation module has the same shape: DeleteOnSubmit is called on a DonSaveTemplate local named db_DonationDetail that just holds dst. I'll pass dst directly in both of those loops as well.

I considered going further and cleaning up the logic itself: swapping Count() > 0 for Any(), materialising the queries before they are enumerated several times, or reworking gupddisc1. It builds from updatedDiscrepancies via Contains after the loop has already mutated those rows. I'm deliberately leaving all of that alone. The comments around these blocks describe subtle behaviour, and they depend on the exact order of query evaluation against SubmitChanges. Examples are the note that the earlier SubmitChanges has already moved the "N" rows out of the "U" query's reach, and the note that SetNullDB is not called before serialization for this table. A pure rename keeps every query expression identical, so deferred execution happens at the same points as before. Changing how or when the queries run would be a behavioural change, and it deserves its own review.

One edge case to keep in mind is that fundCodes is a Table reference rather than a materialised list. Renaming it doesn't change that. Both the projection and the later Where still query the live table. The renamed updatedDiscrepancies also stays a deferred query. When gupddisc1.Count() runs after the loop has set the rows to "C", the result depends on whether the in-memory changes have been submitted yet. That is true today and stays true after the rename. I'm not touching it here.

Beyond these hunks, I need to make sure no other code in the method still refers to test2, test3 or test4 further down. The project should compile cleanly after the renames, which will catch any straggler. Comments that mention the old names would also need updating. The ones near these blocks describe behaviour rather than variable names, so they probably stay as they are.

For tests, the meaningful check is that nothing observable changes. A sync run against a known database should send the same CountryState, FundCode and DonDiscrepancy tables as before. Discrepancy rows should end with Download_Status "C" exactly as they do now. The template-deletion paths should still remove the same DonSaveTemplate rows on submit.